Loading a TempOfficeFeeFundingStatus from a data row fails whenever a numeric column comes back NULL from the database. Columns such as the bank indicator or the audit-protection, ID-theft-protection and SB fees can be empty, and then the whole row fails to map instead of producing a usable object. NULL numeric values should be read as zero, the same way NULL text columns already come through without error, so funding-status data with missing fees still loads. Sibling table mappers have the same problem and need the same fix.

Right now the row mapper calls Convert.ToInt32 or Convert.ToSingle directly on each numeric cell: TempOfficeFeeFundingStatusID, OfficeID, ReturnId, BankIndicator, AuditProtectionFee, IDTheftProtectionFee and SBFee. When the database returns NULL, the cell holds DBNull.Value. Convert.ToString turns that into an empty string, but the numeric converters throw an InvalidCastException on it. That exception is caught by the surrounding try block, so a single empty fee column spoils the mapping of an otherwise valid row.

My plan is to pass each numeric cell through a small DbValue step that turns DBNull into a plain null before conversion. Convert.ToInt32 and Convert.ToSingle return 0 for null, so the existing conversion calls and property types can stay as they are. I could make the properties nullable instead, but that would ripple into every consumer and every report built from these models. I could also write an inline DBNull check at each site, but the same pattern is repeated across many table classes, so one shared helper keeps every call site uniform. String columns such as TaxpayerName, FundingStatus and PROCSTAT already handle DBNull, so I leave them unchanged. The same treatment goes to the other mappers with numeric and date fields. For dates, I still need to check that Convert.ToDateTime(null) giving DateTime.MinValue is acceptable to callers.

One consequence is that a NULL ID now quietly becomes 0 rather than failing, which could hide bad data. Tests should cover three things: a row with DBNull in every numeric column maps to zeros without an error, ordinary values still convert exactly, and string columns behave as before.